The hand-written render methods in our Solvelia wrapper components, such as the splitter, text, stack, tool chip and toggle group, are hard to read. Every parameter is buried under explicit object casts, fully qualified runtime type-check wrappers and redundant nullable casts. Reviewing what a wrapper actually passes to the MudBlazor or Fluent component it wraps means digging through that noise. I want these methods to read plainly, one value per parameter, while every component keeps rendering exactly as it does now, with the same parameter names, sequence numbers and values.

In SolveliaSplitter, BuildRenderTree opens a FluentSplitter and passes each parameter other than the two "50px" minimum sizes in one of two forms. Some are cast to object. Others go through global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck, most of them with an extra (string?) cast inside. Panel1Size and Panel2Size use a ternary, Panel1Size != null ? (string?)Panel1Size : "", to send an empty string in place of null. TypeCheck is called with its type argument inferred from the value it receives, so it hands that value back unchanged and checks nothing. The object casts are implied anyway, because AddComponentParameter takes an object-typed value. So the wrappers are noise that hides the few values that matter, such as the fixed BarSize of 2, the appended mud-height-full class and the palette variables added to Style.

I plan to pass each value directly and let the argument convert to object. The null fallback for the panel sizes becomes Panel1Size ?? "" and Panel2Size ?? "", which gives the same result as the ternary. Class + " mud-height-full" and the Style concatenation stay exactly as they are, just without the cast. String concatenation already treats a null Class or Style as empty, so the existing comments remain accurate. Sequence numbers 0 through 11 and every parameter name stay the same, so diffing between renders is unaffected. I am not switching to typed attribute helpers or markup, because the aim is readability with identical output, not a new structure.

The same cleanup applies to the sibling wrappers. SolveliaText, SolveliaStack, SolveliaToolChip<T> and SolveliaToggleGroup<T> all have the same pattern. In SolveliaStack, the (AlignItems?) and (Justify?) casts go away. Boxing a non-null nullable enum gives the same boxed value as boxing the plain enum, so MudStack still receives a value every time. I will reword its comment so it says MudStack takes a nullable AlignItems rather than describing a cast. SolveliaText's comment about casting Class and Style to nullable strings no longer describes anything and should go. Other wrappers probably follow the same style and still need a look.

Behaviour must not move, so tests should check the parameters the child components receive. For the splitter, a null Panel1Size or Panel2Size must still arrive as "". A null Class must still yield the mud-height-full class. BarSize must be the int 2, and Orientation and OnResized must pass through. For the stack, an unset AlignItems must still reach MudStack as the default enum value rather than null. For the toggle group, the fixed Outlined, Size.Small, CheckMark false, Class and Style values must be unchanged.